Some names in the player script mislead or are unclear, and that makes the code harder to follow. The helper that applies an opponent's car colour is spelled "Ser…" instead of "Set…". The waypoint cut-off distance holds a squared value, yet its name reads like a plain distance. A per-waypoint offset vector has a name that carries no meaning. These names should say what the code does, so that readers don't misread the localisation cut-off or miss the helper when searching for it. Behaviour must not change.

The player script stores the waypoint cut-off as localize_max_wp_dist, set to 70 * 70. In the localisation loop it is compared against the sqrMagnitude of a horizontal-only offset. The comparison is correct, because squared is compared with squared. The trouble is the name, which invites someone to "fix" it to 70 or to compare it against a plain magnitude. I'll rename it to localize_max_wp_dist_sqr. The offset vector v_asd has y zeroed and x/z taken from the player minus the waypoint. I'll call it flat_offset, which matches the existing comment that says only horizontal distance is used for the cut-off while the ranking uses full 3D distance.

SerCarPaintColor is a typo for SetCarPaintColor. Both its declaration and the single call in the else branch need to change. The method is private, so any other callers would have to be in this class, but I'll still search the project for the old name in case something refers to it by string. I'll also fold the temporary appV in the approach-velocity helper into a direct return of the dot product, which is the same value.

This is a naming pass. The other scripts get the same treatment in their own files, with names like difficulty_text, ui_camera, current_level and blocker_owned. I'll keep the field's initial value and the > comparison exactly as they are so the cut-off radius doesn't move. The field is private, so the inspector is unaffected. There is no new behaviour to test. A regression check would pin down that a waypoint just beyond 70 units horizontally is still skipped, one inside is still considered, and an opponent's paint colour is still applied.